On a DTS MSA declaration sheet, when a user empties a whole-number field such as the number of days worked, the declaration still holds a value for it. Emptying the field should clear it from the declaration, so that a stale or zero figure is not filed.

A sheet deriving from MSAFicheControl binds a PaieTextBox to a ChampsMSAInt through AddMSAEdit with TypeCtrlEditMSA.Entier. When the text changes, the integer edit path probably parses the text and writes the result into the field. An empty string is probably either skipped or turned into 0, so Valeur is never set to null. For decimal or text zones, emptiness may already map to "no value", but the whole-number branch does not. I want the empty case handled in that shared edit handling rather than in each sheet, because every integer zone on every MSA sheet goes through it.

Non-empty text should still parse as before. Only blank input should set Valeur to null. I still need to check whether whitespace-only text counts as blank and whether validation complains about a null. The test builds a small sheet subclass, initialises the field with InitValeurs(12, 12), adds the zone, empties its text and asserts that champs.Valeur is null.